The object transfer model still uses the old "Brimelor" prefix for its type names, including the base classes and the DZ recipient entry. The rest of the codebase and its consumers now expect the "Mdx" naming: MdxObject, MdxSubObject, MdxDZSchriftsatz and MdxDZEmpfaenger for the recipient. Today the recipient class and its typed references to a person and a document are tied to names that no longer fit, so it cannot sit cleanly beside the renamed classes. The recipient entry should use the new names while behaving exactly as before, including how it serializes and resolves references.

The recipient entry is a subobject tagged with SubObjectType(12431) and derives from BrimelorSubObject. It holds two lazily resolved references, each stored as an int key next to a cached object. Person is typed to BrimelorObject and DZDokument to BrimelorDZSchriftsatz. The getters and setters go through GetRefObj and SetRefObj, passing the names "Person" and "DZDokument". PersonRef and DZDokumentRef expose the same references as strings through GetRef and SetRef. The doc comment on Person says it carries no Field attribute and is transferred only through PersonRef. None of this logic is wrong. The problem is naming: the base types and sibling classes are being renamed to the Mdx prefix across the model and the DORTAREX reader plugin, and this class has to follow or it won't compile against them.

I'm keeping this a pure rename. The class becomes MdxDZEmpfaenger deriving from MdxSubObject. Every generic argument and field type moves to MdxObject or MdxDZSchriftsatz, and the doc comment that names the document type is updated to match. I'm not touching the SubObjectType id, the "Person" and "DZDokument" strings passed to SetRefObj, or the key-and-cache pairing. Transfer is presumably keyed on those ids and names rather than on CLR class names, so leaving them alone should keep the wire format stable. I'd still confirm that nothing serializes or looks up types by their .NET name before relying on that.

Other places need the same treatment. MdxLand is being renamed in the same sweep, and there its Field attributes also move from the private fields onto the public properties. That is a separate adjustment and doesn't apply here. This class already leaves Person without a Field attribute on purpose, and I'm not adding or moving attributes in it. The reader plugin's ObjectXmlCreator and its subclasses switch to MdxObject, IMdxObjectCreator and CreateMdxObject. Its type checks against MdxDZSchriftsatz have to line up with the type I use for DZDokument. The helper GetBrimelorObject still has the old name there. Whether to rename it is a separate decision and worth a look later. Any remaining references to BrimelorDZEmpfaenger elsewhere in the project need a search so nothing is left dangling.

A test should check that a recipient with both a person and a document set survives a round trip unchanged. PersonRef and DZDokumentRef should produce the same strings as before. Assigning them should bring back objects of type MdxObject and MdxDZSchriftsatz. The subobject registry should still resolve id 12431 to the renamed class. Beyond that, a clean build of the whole solution is the main check that no old name survives.